Several view model files carry stale or unused using directives, and some point at namespaces that are being reorganised, such as Models.job, Services and NavigationBase. The project should build cleanly against the new model and view model layout without these leftover imports.

This file imports ActivityManager.Core.Models.job, NavigationBase, NavigationBase.Navigation and the Connectivity, Sharedvariables and Translation service namespaces. Nothing in the file seems to need them directly anymore. It probably reaches shared variables, translation and navigation through the base view model in ViewModels.Base, which stays imported. The job namespace is likely being folded into Models as part of the wider restructuring that adds ClaimsViewModel, ChecklistViewModel and the new models. A directive that points at a namespace which no longer exists would break compilation, so removing these is required rather than cosmetic.

I could keep the directives and recreate empty namespaces, but that only hides drift. Removing them keeps the file honest. The remaining imports, including Models, Brand, Dealer, PriceEnquiry and CommandBinding, stay as they are. Before removing each directive I still need to check that no type in this file resolves through it. A full build is the real test, along with a check for new ambiguous type references.